The weld finder module no longer builds against the updated shared model interfaces. It still refers to enum members and namespaces that have since been renamed or dropped, such as the "unknown" element topology used as an "any type" filter and the display method for previewing selected elements. The goal is a clean build with the same weld-finding behaviour, and a preview that highlights the selected elements.

Right now the preview method passes the selected element ids to `PreviewHighlightEntities` with `DisplayMethod.Shading`. The column-walking code calls `GetElementsFromNodesByElementsType` with `DaltedorElementTopology.Unknown`. That helper intersects `ElementsInNode` for the two corner nodes and, when given that value, returns every shared element without filtering by topology. The caller relies on this to pull in the middle elements between columns once any one of them is in `weldSelectionSet`. The interface enums have been renamed. The "no specific topology" member is now `None`. The other changed files show the same kind of rename: `MeshType.Element`, `DaltedorElementTopology.Volume` and `Plane`, `JointType.None`.

I map `Unknown` to `None` in both the call site and the helper's comparison. I keep the sentinel rather than rework the helper with a nullable or a separate overload, because the meaning "don't filter" stays the same and the change stays small. The one edge case to check is whether any real element ever reports `None` as its topology. If one does, a caller that passes `None` expecting a filter would behave differently, so that still needs a look. For the preview I use `DisplayMethod.Highlight`, which fits what a highlight preview should show. I also remove the `using` directives for `Collections.Weakly` and `Elements.Nodes`, because those namespaces are no longer needed here. A test should confirm that passing `None` returns every element shared by the two nodes, whatever its type, and that the preview is requested with the highlight display method.